The Dante connection builders still default their redundancy to RedundancyRank.Primary. That enum member has been renamed to Main, and the rank type now sits in the PRIRORA.NetworkTypes.IODevice namespace, so this code no longer compiles against the updated shared types. Both BuildConnection overloads should keep defaulting to the top redundancy rank under its new name. Callers that give no explicit rank should see no change in behaviour.

Both BuildConnection overloads in this class take an optional RedundancyRank and default it to RedundancyRank.Primary. The override, which always builds a virtual connection carrying every supported signal, has this default. So does the overload that also takes isVirtual and a signals subset. The shared network types have moved on: the top rank is now called Main. The namespace PRIRORA.NetworkTypes.IODevice probably holds the rank type, or something the signature now needs. A platform enum in a sibling network file has been renamed the same way, WindowsCe to WindowsEmbedded, so this is a wider rename and not a local change.

The simplest fix is to switch both defaults to RedundancyRank.Main and add the IODevice using. Keeping an alias or a second enum member would leave two names for one thing. The override's default can differ from the base declaration's, so I still need to check that the base class uses Main too. A test should build a connection without passing a rank and assert that it gets the main rank, for both overloads. I also need to check for other callers that still name Primary.